Score parts currently can't be shared safely across scores. MusicXML gives parts ids like the same short name in every file, so two scores in the library or exercises can each have a part with the same id. Loading a part's staves, spans, tempos, keys or segments then mixes in children from other scores, in no fixed order. Also, when a parsed score is stored under a different id, such as one taken from its file name, its parts keep stale keys and uuids, and spans point at notes that no longer exist. Parts should load only their own children, in a stable order, and be able to move cleanly to another score id.

Today each resolver on the part (GetStaves, GetSpans, GetTempos, GetKeys, GetSegments) calls ResolveArray with only the part's Id and the child's ScorePartId column. That is correct only if a part id is globally unique. It is not. A part's id is only unique within its score, because MusicXML files reuse the same part identifiers. Once several scores are seeded from asset folders, a part resolves every staff, span or segment whose ScorePartId matches, across all scores. The order it gets them back in is whatever the store returns.

The fix for resolution is to keep the existing call and pass the extra query hook ResolveArray already accepts. The hook filters on ScorePartScoreId == ScoreId, so children match on both halves of the part's identity. While touching each query I'll also give it an explicit order. Staves and spans sort ascending by Id. Tempos and keys sort ascending by BeatNumber, since the duration code later in the class walks Keys by index and reads the next entry's BeatNumber. Segments sort descending by PlayableIndex. I'll note above the resolvers, in a short comment, why both keys are needed. Changing the lookup key itself would ripple into every child type, so I'd rather narrow the query.

The second need is moving a part onto another Score object. The seeds parse a file and then store the score under a slug of its name, so the part's ScoreId changes after its children were already keyed. I'll add MoveToScore(Score). First it collects every note through staves, measures and marks, and records each note's current GetScoreUuid before anything changes. Then it sets Score and ScoreId and clears _parentUuid, which is probably a cached uuid that would otherwise keep the old score in it. Next it walks the tree calling SetParent top-down, so each level picks up the new parent's identity before its own children do. Then it builds a map from old note uuid to new note uuid.

Spans name their endpoints by note uuid, so after re-parenting each span I'll translate StartId and StopId through that map. A null endpoint stays null. An id that isn't a note of this part stays as it was, since the lookup simply misses. Tempos, keys and general changes share the ScorePartChange base, so they can be re-parented in one pass. Segments and chunks don't go through SetParent here, so I'll rebuild them directly. Each segment's Id comes from CreateChildId over the part's score uuid and the segment's index in the list. Its ScorePartScoreId and ScorePartScore are also updated. Each chunk's Id is recomputed with PlayableIdentifier.GetPlayableUuid from ScoreId, the part Id and the chunk's PlayableIndex. Its SegmentId and the ChunkId of every mark in it are then pointed at the new ids.

Elsewhere, whoever builds scores from MusicXML under a new id, probably the score stubs used by the sheet music and exercises seeds, needs to call MoveToScore for each part. That still needs a look. I should also check that no other query loads part children by ScorePartId alone.

Tests should cover two scores whose parts share an id: each part must resolve only its own staves, spans, tempos, keys and segments, in the stated orders. For MoveToScore, a test should check that note uuids change to the new score's, span StartId and StopId follow their notes, and a span endpoint outside the map is left untouched. It should also check that segment ids, chunk ids, chunk SegmentId and mark ChunkId all carry the new ScoreId.